The texture cache in our custom helpers has no test showing that an image is fetched from the server only once and then served from local storage. I want a test that pins this down, because a regression would mean repeated downloads and broken offline images.

The cache's GetTexture takes a URL, a destination path and a callback. As I understand it, when the destination is a folder, the cache probably downloads asynchronously and saves the file under the URL's file name. When the destination already names an existing file, it should load that file and call back right away. None of this is checked, and the query-string case is easy to break. A URL such as "post.png?v=2" must still land on disk as "post.png", not with the "?v=2" suffix in the name.

I am writing one test in the existing component test class. It first checks that the callback has not fired synchronously after the download starts. Then it uses the class's Esperar helper to wait for the download to finish. It asserts the file now exists under persistentDataPath plus "/fotos/post.png". Next, it calls GetTexture with a different URL but with that exact file path. That proves the data comes from disk: the texture must be non-null immediately, with no waiting. I compare width and height rather than pixels, which is enough to show it is the same image without depending on how the texture is encoded.